Each time a native ad is shown or requested, a new ad view is created and the old one is never cleaned up. Views pile up, and earlier ads can stay on screen. At most one native ad should be visible at a time, and views that are no longer needed should be released.

Today `RequestNativeAd` builds a fresh `NativeExpressAdView` and overwrites `nativead` without destroying the previous view. `ShowNativeAd` shows `nativead` and then immediately requests another, so every show leaves the earlier displayed view alive on screen. `nativeLoad` is also never cleared on a new request. A second call to `ShowNativeAd` can therefore call `Show` on a view whose load has not finished. I considered destroying the old view at the top of `RequestNativeAd` in every case. That would kill the ad the user has just been shown, because the request runs right after `Show`.

So I'll remember the displayed view in a separate `shownAd` field. `RequestNativeAd` destroys the old `nativead` only when it is not `shownAd`, and it resets `nativeLoad`. `ShowNativeAd` destroys the previous `shownAd` before promoting the current one. The test should show, advance a frame, then show twice more. It should assert two shows in total, because the second call is blocked while the new request is still loading, and exactly one visible view.